The GUI scripts no longer compile as C#. The popup dialog class and several other GUI classes mark their own methods `override` even though the base classes probably declare nothing to override. Callers hand plain methods, or an unclear `CompilerGenerated.dd` delegate type, to parameters typed as `Boo.Lang.ICallable`, and C# will not accept that. The popup, shop, story and NPC dialogs must build again and behave as before. `Show`, `Hide`, `SetGold` and the callbacks should work unchanged, and subclasses should still be able to override these members.

In `UPopChoice`, `IsActive`, `DelayedHide`, `Hide`, `SetGold`, `SetPopUpActive`, `NoFunc` and the three `Show` overloads are all declared `override`. `USprite` probably declares none of them as virtual, so each one fails with "no suitable method to override". These are the class's own members, so `virtual` is the right modifier. It keeps them overridable and changes nothing about what they do.

The same mistake shows up in `UCommerce`, `UStory`, `ToonGUI`, `PrincessBubblegumNPC` and the artifact gate script, and I will fix them in the same way. I must leave alone the members that really do override a base member, such as `Interacting` on the gate. Methods like `update` and `initialize` in USprite subclasses are real overrides too.

The callback problem is separate. `Show(string)` builds a `CompilerGenerated.dd` around `NoFunc` and casts it to `ICallable`. The NPC code passes `Cancel` and `Identify` as bare method groups, and `ToonGUI` passes `StartGame` to `UStory.Show`. A method group cannot convert to an interface, and I can't rely on `dd` meaning anything.

I want one small adapter that takes a no-argument method and implements `ICallable` by invoking it. That is `DelegateCallable`, and it needs to exist or be checked. Every call site then wraps its method explicitly. Wrapping at the call site also removes any overload guesswork. `Show(text, callable, bool)` and `Show(text, callable, callable)` stay clearly separate, because the third argument is either a bool or a wrapped method.

The three-argument `ICallable` overload must keep setting `negativeCallback` after the shared `Show`. Otherwise the shared path would reset it. `Show(text)` must still produce a popup that is not single-choice, with a no-op positive callback.

`ToonGUI` also imports a `ToA` namespace that is probably unresolved and needs a look. I will drop that import.

A test should confirm the project compiles. It should also check that `Show(text)` shows the cancel button. The positive and negative callbacks should each fire the wrapped method exactly once. `Hide` should clear `popUpActive` and `shouldHide`. `IsActive` should be false once `DelayedHide` has run.